Change School, on the application menu, does not work end to end. The dialog is meant to list every configuration file in the common app-data folder by file name. When a path uses "/" as its separator, the entries probably come out wrong. Choosing another school should reload the desktop on that configuration, but the reload trips over the Home tab's groups. A user switching schools should see the right list, land on the chosen database with the Home tab intact and the school's name shown. This flow needs a shell-screen test so it stays working.

Two things break this flow today. When the configuration list is built in HRGlobalFunctions, only a path containing "\" has its directory stripped. A path separated with "/" probably keeps its folder, so the item text no longer matches a bare name like "SelvoZa.York.config". I will strip after either separator, keeping the file name as both the text and the value. The other break is in frmMain's layout of the Home tab. There, for a school without HESA, the loop walks `For i = 3 To 0 Step -1` and removes groups whose tools are all hidden. That holds on the first load. On a reload, some groups are already gone, so indexing group 3 probably fails. Walking from `Groups.Count - 1` instead handles a tab of any size. It also keeps the last-to-first order, so `RemoveAt(i)` never shifts a group that has not been checked yet. That seems better to me than trying to rebuild the tab before laying it out.

To pin this down, I will add a ChangeSchool scenario to the desktop driver. It writes two configuration files into `gfncGetCommonAppDataPath()`. Each holds encrypted settings from `HRCryptoFunctions.EncryptSettings` and points at the same database with a different Server value. A file is only written if it is absent, and only the files the scenario adds are deleted in a Finally, so an existing configuration is never clobbered. The scenario sets `mstrConfigFile` to the one the login applied. It then clicks the "ChangeSchool" tool through `mainToolBar_ToolClick`, picks "SelvoZa.York.config" in `cboConfig`, and presses OK.

The test should assert several things. The dialog shown is frmChangeSchool, and the sorted list is exactly the two file names. The config file becomes the York one, and the connection string starts with "Data Source=127.0.0.1,3306;". The reloaded Home tab keeps only homeDashboardGroup. The full-screen school label reads "Selvoza College", which proves the desktop reloaded as a whole rather than partly.